Components that inherit from the shared component base classes declare `ConfigureServices(IServiceCollection, bool)` as an instance method. The loader only accepts a static method, so it reports these components as "not found" and never registers their services. The loader should accept both forms.

Separately, the static host class has the same name as its namespace, which makes references ambiguous. It needs a distinct name, and callers must be updated to use it.

Today the loader looks up `ConfigureServices` with `BindingFlags.Public | BindingFlags.Static` and the exact parameter types `IServiceCollection` and `bool`. It then invokes the method with a null target. Any component built on the base classes exposes the instance form, so the lookup returns null and the component falls into the not-found path. Adding `BindingFlags.Instance` to the lookup is the direct fix. Without `DeclaredOnly`, public methods declared on a base class should still match.

The harder part is the invocation target. I can't call the constructor, because the component's context only exists after the service provider is built. `Activator.CreateInstance` would either fail or build a half-wired object. Instead I create an instance with `RuntimeHelpers.GetUninitializedObject` and pass it only when `IsStatic` is false; static methods keep the null target. The limitation is that instance `ConfigureServices` bodies must not rely on fields the constructor sets, because those fields stay at their default values. An abstract component type would throw at that point. I believe that is caught by the general handler, like exceptions wrapped in `TargetInvocationException`, so other components keep loading, but that still needs a look. I'll update the comments to describe both forms.

Renaming the class to `TalteRexHost` means the startup call sites change to `TalteRexHost.ConfigureTalteRexServices` and `TalteRexHost.AddTalteRex`. Any other references probably need the same update.

Tests should cover four cases:
- A component with an instance `ConfigureServices` gets its services registered.
- A static one still works.
- A mismatched overload is still reported as not found.
- The host starts and answers its health check.